Exporting the capital (fund) CSV is fragile today. If no position export has run first, the exportCsv folder does not exist yet, and the capital export fails. When a user's capital query comes back with an error, the code still reads result.Result. A reply without a result then throws, and the whole export is abandoned instead of skipping that user. The final step also copies the finished file onto itself. The capital export should work on its own, should skip accounts whose query failed, and should leave a valid file.

Right now the capital export builds FilePath from absolutePath plus "exportCsv\" plus a name made from the time, znQNBAsLy() and Languages.Current.Client_Accoun_Capital. It opens a FileStream with FileMode.Create without making sure the folder exists. The comment says it relies on the position export having created exportCsv earlier. If that hasn't happened, the FileStream constructor throws and the outer catch ends the export. The simplest fix is to call Directory.CreateDirectory on absolutePath + "exportCsv" at the top of the try block. It does nothing when the folder is already there, so I don't need a separate existence check.

There are two query loops, the BACK-user branch that sums by CompanyNo and the per-user branch. In both, when result.HasError is set, the code logs through LogHelper.LogInfo and sets hasError, then falls through. The per-user branch reads result.Result.FundAccount and its neighbours straight away, which throws on an empty reply. I'll add a `continue` after setting hasError in both places. The failing account is skipped, the rest are still written, and hasError still records that something went wrong. I'll also update the comment above the result.Result use to say it only runs on success.

At the end, when hasError is false, File.Copy copies FilePath onto a target path that is built exactly the same way. Copying a file onto itself is pointless at best and may fail. I'll keep the copy but guard it with an ordinal, case-insensitive string comparison of the two paths. Today that means it never runs, but it stays correct if the naming ever changes. Removing it outright is also reasonable, but the guard keeps things as they are with less risk.

Tests should check three things. The capital export succeeds in a directory where exportCsv is missing. A user whose query returns an error with a null Result is skipped without an exception, and the other users still appear in the file. On success the file exists at FilePath and has the expected content.